Several names in the game manager no longer match what they mean, and they mislead readers. In Start, a constant named as if it tracks whether the tutorial was shown is compared against s_IsFirstRun. In SpawnPlatform, a constant named for colour cubes is used as the threshold at which a score gem is due. The public ShowTutorial2 method has a meaningless suffix. Rename these so each name states its purpose. Behaviour must not change.

In Start, the local constant _TUTORIAL_WAS_SHOWN is true and is compared with s_IsFirstRun, and that comparison gates the load signals. The comment above it says these fire only on the first run, so the name describes the wrong idea. I'll call it _IS_FIRST_RUN. In SpawnPlatform, NO_COLOR_CUBE_WAS_PASSED is 0 and is only used in the check _scoreGemsCounter <= 0. That check decides whether a gem goes on an eligible platform. SCORE_GEM_DUE matches the comment about the gem countdown. Both constants keep their values, and the comparisons keep their form (== and <=). Logic stays the same. I could drop the constants and compare directly against true or 0. Keeping a named threshold documents the intent better, so I'll keep them.

ShowTutorial2 freezes the ball, pauses tweens, resets the tap count and then shows the tutorial, but only if TutorialController reports one is available for the next platform. FreezeAndShowTutorial says that. It is public, so every caller must be updated. The player code that calls it after rendering the plane is one; I'll search the project for any others. While I'm cleaning up names, the platform-deactivation code has a local variable called temp inside a loop and a lambda parameter called platform1. I'll rename them too. No new tests are needed beyond a build that compiles. Existing behaviour should hold: load signals fire only on the first run, and gems spawn once the counter reaches zero or below.